When a frame's Hide takes over a hide that is already running, the frame delegate hears WillHide a second time. Anyone counting hide events, such as the frame stack's callback, sees more reports than actual hides. Each hide should report WillHide exactly once, then DidHide once.

Today AnimateHide calls WillHide every time it starts. It then stops any running animationRoutine when it is about to animate, which shows that a second Hide is meant to take over a hide already in progress. WillHide probably sets state to Hiding and reports to frameDelegate. So when the takeover starts, WillHide has already fired, and it fires again. I could make Hide return early while state is Hiding. But that would throw away the newer request, including its shouldAnimate choice and its restart of the animation. Instead I will skip WillHide only when state is already Hiding and leave the rest of the routine as it is. DidHide stays at the end, so the takeover still finishes with a single DidHide. A hide that starts from Shown or Showing still gets its WillHide.

I will add a line to the class summary noting that a takeover hide skips WillHide. In the stack test, I will attach a delegate that counts hide reports. After HideCurrent and running the engine, it should count exactly two: one WillHide and one DidHide.